The main form's private members are named inconsistently. Some methods and controls use lower camel case, such as uploadPluginsToMemory, setMainWindowHeader, savetofileLogContextMenuItem and clearLogContextMenuItem, while the rest use Pascal case. Some names, like "upload" for loading plugins, FNLabel and MyIcons, are misleading or opaque. I want names that are consistent and descriptive, so the form is easier to read and maintain.

The plugin loader clears PluginControl.Instance.pluginsCollection and repopulates it. It runs at the end of startup and again after the plugin manager dialog returns OK or NeedReloadPlugins is set. "Upload" suggests sending data somewhere, which is wrong here, so LoadPluginsToMemory fits better. setMainWindowHeader marshals to the UI thread through delSetMainWindowHeader when InvokeRequired is true. Its self-reference inside that delegate construction has to be renamed with it, or the call won't compile. The page-download and analysis workers call it repeatedly, and every one of those call sites must follow. I'm keeping the behaviour identical and changing names only.

The tests reach private members by string, through app.Call("uploadPluginsToMemory") and PickFile(app, "savetofileLogContextMenuItem", …). The compiler won't catch those, so I have to update the strings by hand. The designer fields (ClearLogContextMenuItem, SaveToFileLogContextMenuItem, FileNameLabel) probably also need matching updates in the designer initialisation code. Renaming MyIcons to TrayFrames and DrawMyIcons to CutTrayFrames touches the tray animation. The existing plugin-loading and log-save tests should keep passing under the new names.